Every file exporter that derives from FileExporter is hard to read because the shared base members it relies on have opaque names. Marking the exporter not ready, reaching the layer list and the preview bitmap list, and setting up the canvas after a header is read all go through names that say nothing about what they do. Each format also overrides the layer-encoding hook under its own name (AddLayers, CollectLayers, BuildLayers, BuildItems). I want clear, consistent names across all exporters so the formats can be read and compared side by side. Export and import behaviour must stay exactly the same.

In this exporter the constructor starts with ito(false). The layer loop reads and appends through isn(), the two decoded previews go into itj(), and once the header has been read psf(SizeX, SizeY, ResolutionX, ResolutionY, LayerCount) is called. The override that turns LayerItem entries into Layer3 objects is called AddLayers here. The sibling exporters use the same base members, but their override is named CollectLayers, BuildLayers or BuildItems. None of these names tells a reader what the call does, and the differing override names hide the fact that these are all the same hook.

I want to rename the base members and every call site, not add readable wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. The new names are SetIsReady, GetLayers, GetBitmaps and InitializeCanvas, and the shared hook becomes EncodeLayers. In LayerFileExporter, Open becomes PrepareDirectory and the path field acqr becomes FilePath, because those names also hide what the code does. Other unclear names, such as unm and unl on the layer type or kxf and kxb on LayerItem, belong to other types and stay out of scope for now.

This has to be a pure rename, so the edge cases are about keeping behaviour. The bottom-or-rest choice still depends on the layer list's current count compared with BottomLayerCount, not on the position in the incoming list. Layers kept from earlier calls still count toward the bottom layers, and new indices still continue from that count. The large preview is still added before the small one. InitializeCanvas takes the same arguments in the same order, including SliceFileFormat's different argument order. Since the hook is declared override in each subclass, the base declaration has to change as well, and every caller that invokes the hook, Open or acqr needs updating. I still need to search the project for those callers, and for any reflection or string-based lookups that a compile would not catch.

Tests should check the observable results. After encoding a list with BottomLayerCount 3, indexes 0 to 2 carry BottomOffTime and later ones RestTime. A second call continues the indices instead of restarting at zero. A round-tripped file yields two previews in large-then-small order and the same layer count. The build itself also proves that each renamed method really overrides the base hook.